The status enums in WelvaLio.Contract have had their members renamed, and this web model no longer builds against the updated contract. The player-status and operation-status mappings must refer to the renamed members. What the user sees must not change. Each player state should still show the same PLAYING, PAUSED, HOLDING or STOPPED label. The same player states should still report false. The operation labels ("Routing", "Recording", "Recorder active", "Previewing", "Stopped") should still appear for the same underlying states.

Today the player-status mapping turns Paused into "PAUSED" and Holding into "HOLDING". It turns both Playing and Ending into "PLAYING", and anything else falls to "STOPPED". A second switch returns false for Initialising, Starting and Ending. The operation-status code shows "Routing" for PlayingSuspended ahead of the fixture check. It then maps Recording, RecordNetwork, Previewing and Ready to their labels. The contract now names these states differently. Playing becomes Active, Ending becomes Disposing, Initialising becomes Loading, and Starting becomes NotStarted. PlayingSuspended becomes Routing, RecordNetwork becomes RecorderActive, and Ready becomes Stopped. None of the old names resolve any more.

I'll swap each old member for its renamed counterpart and keep every branch and output string the same. That way the only change is the name. I could compare on the underlying integer values instead, or ask for obsolete aliases in the contract. Both would hide the rename rather than follow it, and they would break quietly if values were reordered. Two pairs need care: Starting to NotStarted, and Ending to Disposing. The new names read a little differently from the old ones. I should confirm in the contract that they are the same states and not new ones. If NotStarted meant something broader than Starting, the false branch would catch more cases than it did before. I also need to check whether the contract added any members, because those would now silently hit the default branches.

Other files that switch on PlayerStatuses or OperationStatuses probably need the same renames and still need a look. Tests should pin down the label for each player status, including Disposing still showing "PLAYING". They should cover the three statuses that give false, and the operation labels, especially Routing taking priority and Stopped returning true.